User categories typed into the main window do not show up in the display groups dialog: a category named "Deck" should label the first user category checkbox there, but it doesn't. The two screens are meant to share one set of category names and lengths in the configuration record. They currently look at different places, so the edits are lost between them. Module records also need their third-party type and pack type readable, so pack lists and third-party modules report the right type.

Right now the configuration record keeps m_UserCategoryLength at offset 104 and m_UserCategory at 109, a 5 × 33 block. Separately it embeds display_config, a tDisplayGlobalConfig, at 868. That struct holds its five 33-byte names at 0, 33, 66, 99 and 132, and the usage and length bytes from 165 on. The main window writes the first block and the display groups dialog reads the second, so they never agree. The fix is to have one copy of the bytes. I'll drop the fields at 104 and 109, put m_UserCategory at 868 over display_config, and put m_UserCategoryLength at 1033, which is 868 + 165 and lands on userDefCategory1Length. I'll also add a disp alias at the same offset for callers that use that name.

Inside tDisplayGlobalConfig I'll turn the catName/custCat name fields into single sbyte fields at the same offsets, with a comment that each is the first of 33 characters. The outer m_UserCategory buffer then stays the one fixed-buffer spelling of the name storage. The per-name fields only mark where each name starts, so the dialog can take their address. The offsets and the 172-byte size stay the same, so nothing that reads the length bytes moves. Any caller that used those names as fixed buffers will need adjusting to take the field's address instead; that still needs a look.

The module record gains thirdPartyType at offset 1, a byte holding a tThirdPartyType, and packType at 4, aliasing moduleType. The database gains a packs view over m_Modules at 64. A test should write a category through m_ZoneSystem and check that the dialog's chkbUserCategory1 reads "Deck". It should also check that a module added as Dometic_AC reads back as that packType, and that the record offsets match what the forms read.